A ModelCircularOpening has no bounding nodes, so asking it for its enclosed area or whether a point lies inside it fails with an ArgumentNullException. Anything that subtracts opening areas from a plate, or tests points against openings, breaks as soon as a circular opening is present. Circular openings should report their true area and answer point-in-boundary questions from their circle, with edge handling that honours the tolerance and on-edge flag.

ModelCircularOpening calls the ModelElementClosed constructor with null bounding nodes and keeps its geometry only in m_circleData. The base area and point tests read m_boundingNodes, and the existing ModelElementClosed doc comment already says these fail in Select with ArgumentNullException. One option is to build a polygon of nodes along the circle and hand it to the base. CircleData carries a third value, probably a segment count, that would allow this. But that gives only an approximate area and an approximate edge. So I will override GetEnclosedArea and IsPointWithinBoundary in the subclass and compute both straight from the circle. The area is π·r². For the point test I measure the distance from Center to the point. When considerOnEdgeAsIn is true, the point counts as inside if the distance is at most r + tolerance. When it is false, the distance must be strictly below r − tolerance, so points on the edge count as out. I also need to update both doc comments to match.

The test should use a 4×3 plate with a radius-1 opening at (2, 1.5). Plate area minus opening area should give 12 − π. An interior point should count as in, an outside point as out, and an edge point such as (3, 1.5) should follow the flag. I will also call the ModelNode overload of IsPointWithinBoundary, which probably forwards to the coordinate override.